The charge timeout in the battery calibration test only works if the battery never gains any charge. If capacity rises even once and then stalls below full, the charge loop never times out and the test can hang indefinitely. The timeout should fire whenever capacity has stayed the same for the configured timeout, measured from the last change, in both charge phases.

Both charge loops compare CurrentBatteryCapacity against InitialBatteryCapacity and check elapsed time only when the two are equal. The elapsed time comes from dt, which is set when forced charge starts. Neither the baseline nor dt ever moves, so once the reading differs from the starting value the equality check is false on every poll and the timeout branch is unreachable. A pack that charges a little and then plateaus keeps the test polling forever. The existing comments even describe this as the rule, but it defeats the point of a charge timeout.

The simplest fix that keeps the current structure is an else branch. When the reading differs, I reset InitialBatteryCapacity to the new value and reset dt to now. The existing equality check then becomes "unchanged since the last change", and the timeout means a stall of the configured length rather than no progress since the start. Keeping a separate last-change variable would also work, but reusing the two existing variables avoids new state. The reset has to go into the second charge loop too, and both comments need updating. A test should begin the calibration charge, raise RemainingCapacity once after "Charging Battery to UpperChargeValue." appears, leave it below full, and assert the call returns false with "Battery Calibration Charge Timeout." logged.